This part of PlayerController still uses the old, unclear member names: the `bn` component on bone sample positions, the modifier lookup `byj`, and the clip-name reset `cec`. Other parts of the class have already moved to readable names such as `.z` for the depth component, so this file is now out of step and probably no longer builds against the renamed members. Please bring it in line so the project compiles again. Gameplay must not change: hit chance, cache clearing and the depth and limit checks should behave exactly as they do today.

Three spots in this part of the class still use old names. The hit-chance routine feeds `byj(ModifierKind.ebk) * FixedConst.hle` into `MathUtil.cxd`. The cache-clearing method calls `cec()` after clearing `SkinnedCache` and `MaterialCache`. The airborne and grounded branches read depth from `state.bsx(...).Pos.bn`. Other partials of `PlayerController` already read `stats.dec.z` where they used `stats.dec.bn`, so the position type now exposes its depth component as `z`. The modifier lookup and the clip-name reset probably now go by `GetStrategy` and `ClearClipNames`; I still need to confirm both definitions exist with the same signatures.

This is a pure rename. I don't want shims or aliases keeping the old names alive, because that leaves two names for one thing, and the other partials have plainly moved to the new names. So I switch each call site to the new identifier and change nothing else. The `MathUtil.cxd` bounds stay the same. `currentDepth` and `previousDepth` keep their selection logic: `previousDepth` still reads index `DefaultIndex - 1` when `state.bix > 0 || DefaultIndex > 0`, and otherwise falls back to `currentDepth`. The grounded branch still calls `bsx(DefaultIndex, true, false)`.

Before I finish, I'll search the project for any other `.bn`, `byj(` or `cec(` uses I haven't updated. The real check is that the solution builds cleanly. Beyond that, a test should confirm that the hit-chance result for a fixed random seed and modifier value, and the over-limit depth decision for a given bone sample sequence, match what they produced before the rename.